The stepping description in the stepping-info view model stops updating when a shape mark is added to a table item shape line after the view model is created. Only the marks present at setup react when they are edited. Every mark, including ones added later, should refresh the description when it changes. Marks that are removed should stop affecting it.

Right now `TableItemShapeMarkCollection_OnCollectionChanged` only calls `RebuildSteppingDescription`. It never subscribes to `ItemChanged` on the marks that arrive in `e.NewItems`. So a mark added later contributes to the rebuilt text once, but later edits to it go unnoticed. Removed marks also keep their subscription. The teardown code, which removes the collection handler and unhooks whatever is currently in the collection, even has a comment saying late-added marks were never hooked.

The fix is to keep the subscriptions in step with the collection. In the handler I unhook `TableItemShapeMarkViewModelOnItemChanged` from old items, hook it onto new items, and then rebuild. The other option the code suggests is to unhook and rehook every mark on each change. That needs a snapshot of the previous contents, which a Reset event doesn't provide, so working from the event args is simpler. `OldItems`/`NewItems` can be null, for example both on Reset, or one of them on an Add or Remove, so a small generic helper turns null into an empty sequence and uses `OfType` to keep only mark view models. A Replace has both old and new items, and both get handled. A Reset still leaks the old marks' subscriptions, because no old items are reported. Once removed marks are unhooked in the handler, the teardown comment should say so.

Tests should cover three things:
- Editing a mark added after construction rebuilds the description.
- Editing a removed mark does not.
- After teardown, no mark triggers a rebuild.